The request classes in the CustomCustomRequest namespace, such as PzxxdatainfoGetRequest and RefundAddRequest, still derive from the old ASuningRequest base. They should move to the project's current base request type so every request goes through one consistent base. The unused using directives should also go.

Today PzxxdatainfoGetRequest derives from ASuningRequest<PzxxdatainfoGetResponse>. The file imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil, probably for that base and its helpers. The same pattern repeats across the sibling requests: RefundAddRequest, PriceUpdateRequest, the Productoperate and Productsalearea requests, queryElectronicInvoiceGetRequest and the PriceExclusive ones. I plan to switch each of them to AZalroniaRequest<TResponse>, keeping the response type argument and the JsonObject titles as they are.

Once the base changes, the three namespaces above look unneeded. That only holds if AZalroniaRequest resolves through the remaining usings or the current namespace, so I still need to check where it lives. I also need to confirm the new base exposes the same members the request overrides, such as validation or the API method name. A changed signature would break the build. A test should check that the serialized payload and the required-field validation for payeeRegisterNo and platformCoding stay the same.